The untroubled suppression level is now named Calm, and the new cover and flank rules and their tests refer to it by that name. The morale check's note still compares against the old name, Steady. It needs to follow the new name so it builds and keeps leaving the level out for calm fighters.

The morale check builds a readable note that gives the roll, the chance, the fighter's tier and discipline, then adds ", " plus the suppression level only when the level is not the untroubled one, and adds the shock only when it is above zero. That comparison still uses SsuppressionLevel.Steady. The rest of the rules code, such as CoverScorer.MayRunForCover and FlankRules.FitForTeam, and their tests, now use SuppressionLevel.Calm for that state. I only need to point the comparison at Calm. I am not keeping an alias for Steady, because the enum should have a single name for that state. The counters and the break decision stay as they are.

I still need to search the other callers for any remaining use of Steady, since further files change alongside this one. A test should build the note for a calm fighter and check that it carries no level suffix. It should also check that a Pinned or Shaken fighter's note names the level, and that the shock text appears only when shock is positive.